Circuit exploration records inline every exchange's full request text (the system instruction and the context JSON) straight into the exported record. Large contexts bloat the record, and nothing lets a reader notice if that archived text has been tampered with or corrupted. The exported record should keep request text in a chunked, content-addressed history table instead of verbatim. Reading it back must reproduce the exact original strings, including non-ASCII characters, and re-exporting must give identical bytes. Any chunk whose bytes no longer match its address must be rejected as invalid data.

Today a SpecificationCircuitRecord carries its SpecificationCircuitExchange list, and each exchange holds a SpecificationIntakeRequest with SystemInstruction and ContextJson strings that export writes out as-is. The context can be large, probably a serialized design context. It ends up repeated in plain text inside the record, with no integrity check on what comes back. I want request text archived as chunks under a top-level "historyText" object. Each key is an address and each value is the base64 of the chunk bytes. Exchanges then refer to the chunks instead of embedding the text. Deriving the address from the chunk content through ArtifactHash gives me deduplication and verification together. Simply compressing the text would shrink it but would not let Read catch an altered chunk.

Edge cases matter here. Splitting by UTF-8 bytes can cut through a multibyte character like µ, so I reassemble the bytes before decoding rather than decoding chunk by chunk. Export has to be deterministic: the same chunk ordering and the same key order, so that Read followed by Export returns identical bytes. A chunk whose hash doesn't match its key, or a reference to a missing chunk, must throw InvalidDataException, not come back as silently wrong text. The record type and its Read/Export code need the change. Other readers of the record format probably need a look too.

The test should build a context of a few thousand "µ-line N;" fragments. It then checks four things: the tail fragment does not show up as plain text in the exported bytes, ContextJson and SystemInstruction round-trip exactly, and re-export matches byte for byte. Finally, flipping one bit in the first chunk of historyText and keeping its address must make Read throw InvalidDataException.